Incident correlation breaks when an incident is saved without a value for every mapped field. For example, an incident created with only a Subject and Category, and no Symptom, does not reliably show up in the related incidents list. An update that changes only the Category does not move the incident out of its old group either. Saves that leave some mapped fields out should still feed correlation correctly, so related incidents stay accurate for partially filled records.

On insert, the repository builds the Mongo document from op.Values alone. It reflects over IncidentCorMappingConfig's properties and copies only the keys that appear in the op, so any mapped field the save leaves out never reaches the correlation document. On update, the "nothing relevant changed" check indexes op.Values directly for Subject, Description, Category and IncidentStatus. When an update touches only Category, the other keys are probably absent, so the lookup can throw or misjudge and the Category move is not applied. I'll replace that check with a Changed(op, field) helper that handles missing keys. I'll also pass the whole op into CreateDocumenttoInsert and let it build the document from the stored record through ExecuteQueryCommand, then add tenantId, RecordStatus, TextUpdate and CategoryOld on top. This is better than patching the reflection loop with defaults, because the record itself holds the real values. It also drops the System.Reflection dependency. ExecuteQueryCommand's behaviour on a freshly inserted record still needs a look.

The test inserts two incidents that share a unique Category and carry no Symptom. It waits until the first lists exactly one related incident. It then updates only the second one's Category and waits for the count to drop to zero. Correlation is asynchronous, so both checks use SpinWait with a timeout. The finally block turns correlation off and deletes rows under both category names, so a failure partway through leaves no incident rows behind.